The masked date/time range inputs ("Von" and "Bis") corrupt their own text in several keyboard paths. Stepping the day up from an empty day part on a single-digit date inserts one digit instead of two, so the whole mask shifts. Stepping the year down in the branch where the year is simply decremented does not decrement it; it duplicates part of the text and makes it longer. Deleting within the hour part of a time drops the colon. Each of these should keep the fixed format intact and give the expected value, in both fields.

The date text these handlers work on is laid out as two day digits, a dot, two month digits, a dot and four year digits. That follows from how the code slices it: Substring(2) holds everything after the day, Substring(2, 4) is the dot-month-dot block, and Substring(0, 6) is everything before the year. Every edit rebuilds the string from these fixed slices, so any piece of the wrong width moves every later character and breaks the following keystrokes.

The first fault is in the day-increment path. If the day part cannot be parsed, the code falls back to today's day, but it writes DateTime.Today.Day.ToString() without a format. On the first nine days of a month that is a single character, and it is put in front of Substring(2), so the text is one character short and the month and year sit in the wrong positions. The branches next to it already use ToString("00"), so using the same format here is the natural fix. I would not add a general length check afterwards, which would hide the problem rather than prevent it.

The second fault is in the year-decrement path. In the branch guarded by year3 > 2, the intent is clearly to decrement the year, because the sibling branches write (year3 - 1).ToString("0000") into the year slot. Instead it appends Part_Von.Text.Substring(5) to the first six characters. Index 5 is the second dot, so the result repeats the dot and the old year, is one character too long, and is still the same year. I will build the string the same way as the sibling branches: the first six characters followed by (year3 - 1) padded to four digits. The year3 > 2 bound stays as it is. The else branch, which falls back to last year, also stays unchanged. The same fix goes into both the Von and Bis handlers, because the Bis block is a copy of the Von block with the same bug.

The third fault is in the time field. A colon follows the two hour digits. When the caret is in the hour part and there is a digit to delete there, probably on the Delete key since the guard checks caretPos < Text.Length, the code keeps Text[1 - caretPos], adds an underscore placeholder, and then appends Substring(3). That skips index 2, which is the colon, so the text loses a character and the minutes shift one position left into the colon's slot. Appending Substring(2) keeps the colon, and the length stays the same. The choice of which hour digit survives (index 1 at caret 0, index 0 at caret 1) already seems to match the intent, so I leave it alone. Again, Von and Bis both need the change.

For edge cases, the padding fix only matters for days 1 to 9, and days 10 and up behave as before. In the year fix, an unpadded year would be a problem, but "0000" formatting covers it. For the hour delete, I should check both caret 0 and caret 1 and confirm that the minutes stay where they are. Other code in these handlers probably slices at the same fixed indices, so the rest of the file still needs a look for similar off-by-one slices.

Tests should pin down that every operation keeps the text length and the separator positions unchanged. For the day step, use an empty day part while the system date is a single-digit day, and expect two digits. For the year step, take a mid-year date in the decrement branch, expect exactly one year less, and expect the length to stay 10. For the time delete, start from a full "hh:mm" value, delete at caret 0 and at caret 1, and expect the colon to stay at index 2. Each test should run against both the Von and Bis fields.